Re-encrypting a private key in the key store, for example with a new password, deletes the whole key pair on the way. The public key vanishes, so encrypting to that user fails afterwards. The public key should stay and the key's entry should show the updated private ring.

Both code paths that replace a secret ring first call DeleteKeyPair on the secret key's id, then add the new ring to secCollection. In the first path the new ring is the re-encrypted _tmp; in the second it is secRing. DeleteKeyPair drops the public ring along with the private one, and probably the entry in keys as well. The store then holds a secret ring with no matching public ring, and nothing updates the in-memory KeyPairInformation. The comment notes that the delete also saves when AutoSave is on, so the broken state can reach disk before the new ring is even added.

I'll call DeletePrivateKey instead, so only the secret part goes and the public ring stays. Then I'll set PrivateRing on the entry in keys, looked up by the new ring's public key id, so callers see the new ring without reloading. This assumes DeletePrivateKey leaves the entry in keys when a public ring remains, which I still need to check. A test should re-encrypt a key, then encrypt to that user, export the public key, and reopen a file-backed store to confirm both rings and the new password.